The GP Power Tools dictionary wrappers do not agree on which Dexterity Bridge enum members they use. Depending on the file, the before/after event accessors pass Pre/Post, AttachBefore/AttachAfter or BeforeOriginal/AfterOriginal, and script calls pass InvokeOptions.Default or AttachmentOnly. The Bridge probably exposes only one of these sets, so these proxies are likely to fail to build, or to attach in the wrong place. Every wrapper should use the Bridge's real before/after attach values and its plain invoke option. Handlers should fire around the original script exactly as documented, and output fields should be read back as they are today.

In this file, each procedure and function proxy has an InvokeBeforeOriginal-style event whose add accessor calls base.AddEventHandler with AttachType.Pre. It also has an after event that passes AttachType.Post. Each remove accessor calls RemoveEventHandler with only the delegate. Each Invoke method builds an _arguments array, calls WrappedScript.Invoke with InvokeOptions.Default, and then copies output slots back into fields that are not anchored. The sibling files do the same job but spell the enum members AttachBefore/AttachAfter, BeforeOriginal/AfterOriginal, and InvokeOptions.AttachmentOnly. These spellings cannot all name real members of the same Bridge enums, so the mismatch, and not the wrapper logic, is the fault.

I will use AttachType.Before and AttachType.After for the attach points, and InvokeOptions.None for the call. I will apply these names the same way in this file and in the others, and not keep each file's own spelling. Bridge event attachment has two positions, before and after the original, and these names say that directly. InvokeOptions.None means an ordinary call with no special behaviour, which is what the comments in a sibling file describe: the script runs synchronously and the bridge fires the attached handlers around it. I thought about keeping AttachmentOnly in the file that uses it. But nothing in the outputs it reads back, anchored or not, needs a special invoke mode, and the other proxies that do the same copy-back use the plain option. So I am making them all consistent.

The rest of each proxy stays as it is. The argument arrays are filled in the same slots. The anchored checks still guard every copy-back, for example _OutDisabled, the success and count pair, and the failed and blocked strings. Removal is still delegate-only, so a handler added to either event is removed by the same call. The existing comments that say pre handlers run before the original and post handlers after it remain true under the new names, so I can leave them. The comments in the other file that explain why AttachmentOnly is passed will be wrong once those calls use None, and they need a look so that they do not describe a path the code no longer takes.

There are edge cases. One proxy near the end of this file has only a before event with a note about removal. That event gets the Before value like the rest, and I should check whether it is meant to have a matching after event. The procedure with table arguments passes them through Table.ToArgument and not PrimitiveToArgument. Only its invoke option changes, and its handling of slot 0 stays the same.

Other files in the dictionary are likely to repeat the same pattern in wrappers I have not gone through yet. I need to search the whole project for the old member names, Pre, Post, AttachBefore, AttachAfter, BeforeOriginal, AfterOriginal, Default, and AttachmentOnly, used with AttachType or InvokeOptions, and fix every one. A single leftover would probably still break the build.

A test should attach a handler to a before event and one to an after event on one of these proxies. It should then check that the before handler sees the inputs before the script changes them, and that the after handler sees the result. It should confirm that Invoke with None still writes slot values back into unanchored fields and leaves anchored ones unchanged. It should also confirm that removing a handler through either event stops it from firing. A plain build of the project against the Bridge assembly catches any enum name that is still wrong.